The shared enum library is renamed from MELRADEXStdEnumLib to SPIStdEnumLib across the solution. This file still imports and casts through the old name, so it fails to build against the renamed library. Point it at SPIStdEnumLib so the hub control record keeps compiling and formatting as it does today.

This file imports MELRADEXStdEnumLib and, in the ToString-style builder, casts the integer Flags to MELRADEXStdEnumLib.MFTEnums.HubControl_Flags. The cast exists so the output shows named flag values and not a bare number. Once the library is renamed to SPIStdEnumLib, both the using directive and the fully qualified cast point at a namespace that no longer exists. I update both to SPIStdEnumLib. The enum's own name and its MFTEnums container stay as they are, so the printed text should stay the same as long as the members are unchanged in the renamed library. That is probably true, but I should confirm it.

I keep the fully qualified cast instead of leaning on the using directive. That matches the sibling IntervalSizeFilter record, which gets the same edit. The rename also reaches other namespaces and types such as SPIEnums, SPIBase and SPICryptoLib, so I should search the whole solution for any remaining MELRADEX namespace references. Identifiers like iMELRADEXErrCookie and m_cMELRADEXCrypto keep their old names, so those need to be told apart from real namespace references. A test can pin a known Flags value and check that the formatted line still shows the same named members.